When Lua code calls kernel.resvsvcs_cancel with a callback function, the callback never runs. The cancellation reaches the kiosk client service, but scripts never learn whether it succeeded. The Lua callback should be invoked with the result table once the cancellation completes.

Right now the kernel method looks up ICallbackService only to bail out when it is missing. Then it passes a null RemoteServiceCallback to Transaction.CancelReservation. So the Lua `callback` argument is silently dropped, and scripts waiting on it hang. The fix is to keep the callback service I already fetch. When `callback` is non-null, I wrap it in a RemoteServiceCallback that enqueues a ResultCallbackEntry with the Lua function and `r.AsTable()` as its single parameter. I don't call the Lua function directly from the remote completion because that probably fires off the interpreter's thread. Queuing through the callback service keeps Lua execution on the kernel's pump. A null Lua callback still yields a null delegate, and the early return when no callback service exists is unchanged.

This needs the Brarito.Rental.Model namespace for ResultCallbackEntry and AsTable. The proxy test should capture the delegate passed to the client service and invoke it with a successful RemoteServiceResult. Then it runs the pending callbacks and asserts that the Lua global set from `r.success` is true.